Each audience (dataflow template) definition can carry its own visualization widget, but the session's collection of definitions has no shared one. A user who wants the same visualization for every audience has to set it on each definition separately. We want one widget held by the collection that any definition without its own widget falls back to when its dataflow runs.

The collection class today is only a BaseSerializationCollection of DataflowTemplateDefinition, plus the validation flag it reports. It has nothing of its own to hold a visualization. I'm having DataflowTemplateDefinitions implement IWidgetVisualization from PelneRex.Shared.Personalization, so it offers the same VisualizationWidget contract as whatever else carries a widget. The property is a PagePartContainer backed by a field. The setter returns early when the value is unchanged and otherwise raises RaisePropertyChanged, so the session notices the edit. I'm keeping the collection as the single shared owner rather than copying the widget into every definition, because copies would drift as soon as one of them is edited.

What I'm unsure about is whether this property is stored with the collection. I haven't given it a SerializorProperty attribute, so it still needs a look whether the base collection persists it. The fallback itself lives in the dataflow run, which has to prefer the definition's own widget and take the collection's only when that is null. Tests should confirm that a definition's own widget is used when it has one, that a definition without one falls back to the shared widget, and that setting the same widget again raises no change.